In the auto-combat magic selection code, several local variables are named after spells other than the ones they hold. The entry fetched for Mir2LightBody is called "shield", Mir2Haste is called "armour", and a comment calls the Light Body cast "Shield". The same kind of mislabeling shows up in sibling files. This makes the casting logic hard to read and easy to get wrong. Rename the variables and the comment after the magic they actually represent, with no change in behaviour.

In this block the code picks an auto-cast self buff. When any eligible monster is targeting the user and has the AMC attack-defence flag, it casts Mir2LightBody, provided the spell is affordable and its effect is not already active. It stores that entry in a local named `shield`, and the comment above it talks about raising a shield. The next branch, gated on AutoMeleeAttackEnabled, casts Mir2Haste but stores the entry as `armour`. A reader tracing the code could easily think Energy Shield or some armour spell is involved. The other auto-combat partials have the same problem: `dejaVu` for Vampirism, `cold` for FrostCrunch, `twinDrakeKick` for EnergyShield, `darklight` for SummonPuppet, `fireBang` for Vampirism. So I am renaming across all of them at once rather than fixing just this one.

I will rename `shield` to `lightBody` and `armour` to `haste`, and reword the comment so it says Light Body. Each rename has to cover the pattern variable and every later use, both in CanAffordAndCast and in TryCreateAutoMagicCast, or the build fails. The conditions, magic types and cast arguments all stay exactly as they are. No new test is needed. The existing auto-combat tests, if there are any, should pass unchanged, which shows that nothing beyond the names moved.